Computing a relative path between the drawing and an attached underlay file can crash with an index-out-of-range error when one path is a parent folder of the other. Disposing the underlay object twice also re-disposes already-released members. Both should work cleanly.

The loop that finds the first differing directory reads dwgDirs[i] and fileDirs[i] before it checks that i is within either array. When one path's directories are a prefix of the other's, for example a file in a subfolder of the drawing's folder, the scan runs past the end of the shorter array and throws. I move the two length checks ahead of the element comparison so that short-circuit evaluation stops the loop before any out-of-range read. I keep the loop itself rather than rewriting it as a separate common-prefix helper. It still starts at 1, since index 0 holds the root that is already matched. A test should cover identical directories, the drawing folder as an ancestor of the file folder, and the reverse.

In the dispose method, _disposableItems and _file are disposed but the fields keep their references. A second call would dispose them again. Setting each field to null right after it is disposed makes the existing null checks skip them the next time. I should still check whether other code reads these fields after disposal and would now see null.